The opening and ending scene builders each set up a walking character with the same block of code: the controller, its speed and acceleration values, a rigidbody and a collider. They should share one definition so the two walkers cannot drift apart when tuned.

Today OpeningScene builds "boy" and EndingScene builds "homeless" the same way. Each creates a child with Scenes.Child, adds an OpeningCharacterController with MAX_SPEED 1.5, ACC 1.5 and DACC 3, then adds a Rigidbody2D and a BoxCollider2D sized 1 by 2. Only the name and position differ. Scenes already holds small builders like the button and wind helpers, so a Walker(name, x, y) helper belongs there.

I am returning the controller rather than the GameObject. EndingScene needs both the walker and its gameObject, and OpeningScene can take .gameObject for its skeleton, glow and aura children. The helper passes null as the parent, which matches both call sites. A test should check that each scene's walker still has the same speed values, both physics components and the 1 by 2 collider at its original spot.